Under Mono, group boxes that are bound to a settings or device object do not update on screen when that object changes a property. For example, a dongle setting read back from the device does not show in its control. The controls should refresh whenever the bound source reports a change, the same as on .NET.

LordaDexGroupBox already implements INotifyPropertyChanged for writing back to the source, but the source-to-control direction depends on Binding. Under Mono, Binding listens only for the "<Property>Changed" events and ignores INotifyPropertyChanged. A source that raises only PropertyChanged therefore never causes the bound value to be read again. I want to fix this once in the base class rather than add a "XChanged" event to every source object. So the constructor watches DataBindings.CollectionChanged. On each change it unsubscribes from the previous source and subscribes to the data source of the first binding, if that source implements INotifyPropertyChanged.

When PropertyChanged fires, I call ReadValue on every binding whose BindingField equals the property name. The call goes through Invoker.Gui, because device updates probably arrive off the UI thread. One limitation: only DataBindings[0]'s source is tracked, so a group box bound to several sources would miss the others. The constructor becomes protected, which needs a check against any code that constructs the type directly. A test should change a bound source property and assert that the control shows the new value, as the dongle country read-back does.